When an XSL-FO document puts fo:folio-prefix and fo:folio-suffix inside an fo:page-sequence that is itself nested in an fo:page-sequence-wrapper, that combination needs to be accepted and rendered correctly. It is valid XSL 1.1 and users need it to render to a PDF.

The tests render FO strings through Render and inspect the result with PdfDocument, checking the page count and the page text. The only change is a new test, so the validation and rendering code is taken to already handle this case. What has no coverage is the combined case: folio-prefix and folio-suffix placed before the flow, inside a page-sequence that sits under fo:page-sequence-wrapper rather than directly under fo:root. A rule about allowed children or parents could easily accept each construct alone and still reject or drop this pairing. I am writing a regression test to pin the case down instead of trusting that the separate behaviours compose.

The test uses a minimal simple-page-master and puts both folio elements in front of fo:flow, which is the order the spec requires. It asserts that exactly one page comes out and that the body text "Orchard" appears on it. That proves the document is accepted and its content is not silently lost. I am not asserting the rendered folio text, since nothing on the page cites a page number.